When Koji is thrown and the throw's range runs out on the very frame Koji reaches an enemy, the throw is ended more than once in that frame: the range ending and the later impact or enemy handling both act on it. Quinn can end up with the wrong state or gem count afterwards. A throw should end exactly once, whatever else happens on its last frame, and then leave Koji free with the same outcome a single ending gives. A test should cover this case with Fire thrown in open space.

In Koji's thrown update, the range check calls EndThrow(successfulHit ? 0 : 30, false) once the range is spent. Right after it sits a separate if on HitWall, HitFloor or HitCeiling that calls Impact(true), and the enemy check follows. Nothing keeps these later steps from running once the range has already ended the throw. So on the throw's last frame, a wall hit or an enemy contact can end or resolve the throw a second time.

The simplest fix follows the shape of the code: make the wall branch an else if on the range ending, so a wall impact only counts while the throw is still going. The comment there has to say this too: enemies are checked only while the throw goes on and no wall was hit this frame. I still need to look at the guard on the enemy check itself. It probably needs to test that Koji is still in the Thrown state, not just that no wall was hit. A flag set in EndThrow would also work, but the state Koji is already in is the natural thing to test and adds nothing new.

For the test I need a frame where the range runs out exactly as Koji meets an enemy. With Fire thrown at 5.76, the range drops by 11.52 a frame out of 250, so it runs out on the throw's 22nd frame. After 20 frames of flight I place a Mushroom at Koji's position plus velocity, check that Koji is still Thrown, then step one frame. Afterwards Koji should be Free and Quinn should have 2 gems, starting from 3.

The flight has to be clear of walls, or a wall hit would confuse the case. MapPlay.StandQuiet only checks 40 either side of Quinn at head height. I'll give it an ahead parameter, defaulting to 40 so other callers keep their spots, and let the test ask for 150. The check should also skip positions outside the room, not just solid ones, so the flight to the right stays inside the room. Tap timing matters too: two taps of D, three frames apart, reach Fire, and an assert on the thrown X speed catches a wrong power before the timing claims are relied on.